The graph checker still has leftover clutter that makes it harder to read. Several comments end in point values like "(10pt)" and "(20pt)", which look like marking notes and say nothing about the code. In three checking methods the attempt and answer strings are copied into throwaway locals just to be split. One statement ends in a stray extra semicolon. I want this cleaned up so the checker reads plainly. Every checking method must keep exactly the same behaviour: the same "true", "false" and syntax-error results for the same inputs.

Right now each checking method starts the same way. It copies `attempt` into a local `userVal`, and `answer` into `ansVal` or `expectVal`. It splits each local on commas into `uA` and `aA`, and never uses the local again. The comments mark the stages of the algorithm: syntax check, evaluate, compare. Each comment carries a point value in brackets that has nothing to do with the code. In the parabola check, the line that computes the reflected x-coordinate into `aAr[4]` ends with `;;`. That is an empty statement, and it does nothing.

None of this is a bug. It is noise. The locals only make the reader check whether the value gets changed before it is split, and it never does. The point tags suggest the comments are about scoring, when they really describe steps. The double semicolon looks like a typo and invites a second look. The neighbouring code is getting the same kind of tidy-up: clearer split-array names, inlined temporaries, simpler boolean expressions, and a stale "//additions" marker removed. This file should match.

I will split `attempt` and `answer` directly into `uA` and `aA` and drop the temporaries. I will keep the stage comments but remove the bracketed point values, since the descriptions are still useful. I will delete the extra semicolon. I am deliberately not renaming `uA`, `aA` or `aAr` here. They are used all through the loops and the reflection step, and renaming them adds risk for a small gain. Inlining the locals and fixing the comments gets most of the readability benefit with almost no chance of a slip. I also will not restructure the shared "split, syntax-check, parse question" opening into a helper. The methods validate different part counts and return different error texts, so merging them is a separate, larger change.

Edge cases to think through. If `attempt` or `answer` were null, the old code would throw on `userVal.Split` and the new code throws on `attempt.Split`. That is the same exception at the same point, so whatever surrounding handling exists still applies. Splitting is otherwise identical, so the length checks on `aA` and `uA` see the same arrays. Removing the empty statement does not change evaluation order. `aAr[4]` is still computed from `uA[0]` and `uA[2]` with the invariant culture before `aAr[5]` is set. The early `"false"` when the second point lies on the axis is also untouched. No conditions, comparisons or message strings change.

Nothing else in the project needs to change for this. Callers pass the same three strings and get the same strings back. The comments that explain the line and parabola formulas, and the reflection example, stay as they are, because they describe real behaviour.

Tests should lock in that behaviour stays the same. For the point check, a matching pair and a mismatching pair should return the same results as before. A part count other than two in either string should still give the syntax error that reports both counts. For the line check, two points on a given a, b, c line should pass, and an off-line point should fail. For the parabola check, the vertex-plus-point case in the comment (uA = 2,5,3,1, reflecting to (1, 1)) should behave as before. A second point with the same x as the vertex should still return "false". Malformed numbers should still come out as "Syntax Error".